Several serial-command handlers in this form each start their post-send wait by loading the countdown with the bare literal 0x19. A comment has to explain that this means 25 and what the wait is for. Anyone changing the delay must find and edit every copy by hand, and one missed copy leaves the handlers waiting for different lengths. The per-character send loop also carries temporaries that make it harder to read. The delay should be defined in one place and shared by every handler. What each handler sends and how long it waits should not change.

Each handler in this form follows the same pattern. It writes its payload, sleeps 2 ms, writes a carriage return, and sleeps 2 ms again. It then sets intTimer to 0x19 and spins on Application.DoEvents until code outside the handler counts intTimer back to zero. The literal 0x19 appears in every one of these handlers. Only the first carries a comment saying it is 25, so the other copies have to be read on trust. The timestamp handler builds its string and sends it one character at a time. It copies str.Length into a local called length, pulls each char into ch, turns it into str2, and then writes str2.

The problem is duplication, not a bug in behaviour. The wait length is a single tuning value for the device, but it is written out in six or more places. I want every handler to read one named value, serialDelayConstant. That value must be 25 so the countdown starts where it does today. I will check where it is declared and that its type suits assignment to intTimer. The comment on the first handler can drop "0x19 is 25" and simply say the wait lasts until outside code counts intTimer down from this value. The surrounding comments about DoEvents and re-entrancy still hold and should stay.

I am keeping the busy-wait itself. The comments warn that other handlers, including the same one, can run during the wait. Replacing the loop with a timer callback or an async wait would change that re-entrancy behaviour, and that is a different task. Putting the value in a per-call parameter or a settings lookup would also go beyond what is needed. One shared named value fixes the duplication without changing the timing model.

For the send loop, I will index str directly against str.Length and write str[i].ToString(). Nothing inside the loop changes str, so reading Length on each pass gives the same bound as the cached copy. The characters go out in the same order, each followed by a 2 ms sleep. The comment about 18 characters taking about 36 ms still applies. Another command path in the project has the same temporaries around sToSend and gets the same cleanup, so the two loops stay alike.

A test should check that each handler still writes the payload characters in order, then the carriage return. It should also check that intTimer is set to 25 before the wait starts, so the shared value really matches the old literal. A final search for any remaining 0x19 in this form would confirm that no handler still carries its own copy of the delay.